The managed renderer wrapper covers only part of what the native renderer can do. From C# there is no way to point rendering at offscreen buffers and back at the window, or to see which buffers are bound. There is also no way to clear, copy or read back the color buffer, or to preload texture maps. Many draw calls are missing too: fullscreen quads, geometry with materials, projector-based triangles, quads and outlines, textured quads and rectangles, spheres and boxes. Tools and games written against the managed API need these calls to do offscreen passes, screenshots and debug drawing.

Right now the Renderer class in Engine.Graphics ends after GetDebugLog. Everything it exposes is a thin call into Intermediary with swigCPtr plus the arguments. The native side already has the framebuffer, readback and primitive-drawing calls, but managed callers cannot reach them. The fix is to add wrapper members that follow the same pattern as the existing ones. Value types go by ref, enums are cast to int, and objects go through their GetCPtr.

The awkward part is returning the bound buffers. A bound buffer can be a plain RenderBuffer or a RenderTargetMap, and a caller who bound a render target should get back something they can cast to it. So I add a private helper that asks TypeId.GetRenderBufferTypeId for the native type id. Id 1 becomes a RenderBuffer proxy and id 2 becomes a RenderTargetMap proxy. Both are created with cMemoryOwn set to false, because the renderer does not own these buffers, and a managed finalizer must never delete them. A zero pointer, meaning the window's own buffer, gives null, and so does any id other than 1 or 2. I could always return the base RenderBuffer proxy, but that would make a render target come back as the wrong managed type. Going through non-owning GetProxy should probably also give back the cached instance for a handle, as the proxy classes elsewhere do, so reference identity holds across calls. The three properties are marked Browsable(false) so they stay out of property grids.

SetFramebuffer passes each buffer through RenderBuffer.GetCPtr. A null buffer becomes a zero handle, which selects the window's buffer. Several overloads are pure conveniences, and I keep them managed instead of adding native entry points. The two ClearFramebuffer forms build a Color4 and call ClearBuffers. DrawLine with a projector passes its ViewProjectionMatrix to the matrix overload. DrawTriangle with a Color4 casts to Color3 and uses color.A as the opacity. ReadColorBuffer is the one call that hands over ownership: the caller owns the new image, so its Image proxy is created with ownership true and disposing it frees the native image. It returns null for a null pointer.

Everything else maps one-to-one onto its own Intermediary entry point. That covers the two CopyColorBufferTo forms, PreloadMap, fullscreen quad with color or shader, and DrawGeometry with and without a shader and depth settings. It also covers the projector-based triangle, quad and outline calls, the two textured quads, the textured rectangle, two spheres, and the box and box-outline pairs. Each of those Intermediary declarations, and the native export behind it, has to exist with exactly the argument order I pass here. That still needs a look on the glue side, including that the SWIG suffix numbers match the overloads I intend.

Edge cases are mostly about null and ownership. Passing null for a map, shader or material sends a zero handle, and whether the native side accepts that per call is worth checking. A proxy from the buffer getters must never be disposed in a way that deletes the native buffer, which the false ownership flag does not ensure, since Dispose(true) still calls Delete.

Tests should pin the round trip. After binding a RenderTargetMap as color buffer, ColorBuffer should be a RenderTargetMap wrapping the same handle. After binding nulls, all three getters should return null. ReadColorBuffer should return an image of the framebuffer's size that can be disposed safely. The Color4 triangle overload should draw the same as the Color3 form with matching opacity, and the projector DrawLine should match the matrix form.